In the healing mission, the walk-target point for the injured does not appear on the PDA map when the mission starts. The marker should be on the map from the beginning, so the player can find the injured right away instead of the map staying empty.

Right now HeilungsStateMachine sets showOnMap on the mapIndikator of laufzielPunkt only near the end of a later method, right after the injured animals' TierVerletzungsController.die() calls. Until that code runs, the marker stays off. The comment on initStateMachine notes that base.initStateMachine() runs after the indicator and arrows are set up, and base init probably switches the map markers off. So any marker enabled before it would be lost. The injured are on the map from the start, so the marker belongs in init, directly after the base call and before the countdown starts.

I am moving the assignment rather than copying it. Keeping it in the later method would only set the flag again. LandeLaufStateMachine has the same problem, where the marker only appears once a target is chosen, so it gets the same move. A test should open missions 2 and 5, switch the PDA to the map category, and check that the Laufziel texture is drawn after the map texture and before MissionsZiel.